The token-replacement reader fails on several ordinary inputs. A null replacement value crashes with a null-reference error instead of giving empty text. When tokens use non-consecutive indexes such as $@00 and $@02, the consistency checks between tokens miss some of them or fail. If a closing "@$" immediately follows the opening "$@", it can be taken as the token's end. The cached instance getter also reads the shared field more than once, so under a race it may not return the instance it checked. These need fixing so that replacement is predictable and does not throw on valid input.

The getter for the cached reader instance does a double-checked lock. It tests cachedInstance outside the lock, and after the block it reads cachedInstance again to return it. With a plain field, that second read is a separate load, and nothing ties it to the value the first check saw. I want the field read into a local once. If that local is null, I take the lock, build the instance if needed, and assign the local from the field while still inside the lock. Then I return the local. That way the value returned is exactly the one observed, on both the fast path and the locked path.

In ReplaceTokens, the end marker is found with IndexOf("@$", tokenStartIndex). The opening marker "$@" sits at tokenStartIndex, so the search already covers the opening bracket's own "@". For input like "$@$..." it finds a false end at tokenStartIndex + 1. The comment already says to search from just after the starting bracket, so the search should begin at tokenStartIndex + 2. The duplicate-token check loops idx from 0 to tokenReplacementKVPs.Count - 1. That treats the dictionary's keys as contiguous from zero, which they are not when the token indexes have gaps. Some keys then go unchecked, and a lookup of a missing key probably throws. Iterating tokenReplacementKVPs.Keys checks exactly the keys present. The loop body only reads the dictionary and does not modify it, so enumerating the keys while it runs is fine.

During substitution, tokenReplacementValues[kvp.Key].ToString() throws when the value is null. I coalesce the value to string.Empty before calling ToString and note in the comment that null gives empty text. Tests should cover a null value becoming empty, tokens 00 and 02 with nothing in between, a mismatched description on a reused index still being caught, and an opening "$@" directly followed by "$".